The explorer's undo units repeat the same code. The shape-add unit copies nearly all of the page add/delete unit's logic, and each unit keeps its own copy of the helper that marshals tree changes onto the tree's thread. Remove the duplication so fixes only have to be made once, with no change in undo/redo behaviour.

PageAddDeleteUndoUnit already removes a node on undo and puts it back under the same parent at its old index on redo. ShapeAddDeleteUndoUnit repeats that work almost line for line: it captures the tree, parent and index, flips _nodeInTree in Do and re-adds itself to the manager. The real differences are the "Add shape" description and its own CLSID; it also sizes itself from the node text. I will make the shape unit inherit from the page unit and construct it with the added flag set to True. For that, Description and UnitTypeCLSID on the page unit become Overridable, and the shape unit overrides only those two.

RunOnTree is a private shared copy in the page, shape, text-change and connection units. I will move one Friend copy into the Common module, and each unit will call it from there. A test should pin down that a shape undo removes the node and a redo restores it at the same position. It should also check that the shape unit still reports "Add shape" and its own CLSID. UnitSize will now come from the page unit, so I still need to check what that base value is.